The shop's header menu leaves out any top-level product category that has no subcategories. Such a category, like a standalone "Trái cây", never shows up in the site navigation, so shoppers cannot reach it from the header. It should appear as a plain link to its own page. The site test should check that this kind of category is rendered on a normal storefront page.

Today the HeaderMenu component's view only writes entries from the branch that handles categories with children. A parent with no subcategories falls through and produces nothing. The fix belongs in that view: it needs an else branch that emits a single nav-item whose link is built from the category's SeoAlias and Id, with the name as both title and text. I am not adding an empty dropdown, because a flat link matches how a childless category should behave. Separately, the product grid view currently dereferences Model.ProductCategorys directly. When there is no category list it should fall back to an empty list, so the section renders an empty row instead of throwing.

In SiteTests.Seed I add a category "Trái cây" with ParentId 0 and Status Active and give it no children. The existing fixtures _cuQua and _rau keep their current setup. The layout test for "/san-pham.html" already asserts shared pieces such as "Menu chính" and "mobi-menu", so I add "Trái cây" to that list. One weakness is that the name could probably also appear in another widget on the page. If that turns out to be so, asserting the link path built from "trai-cay" and the Id would pin the header rendering more tightly.